When the player presses down on the hint button, nothing shows that the press registered. The pressed-state overlay is moved onto the hint button but stays hidden. Pressing the hint button should show the same pressed visual the pause button shows, so players get consistent feedback.

In both Pleyer_Menu and Pleyer_MenuCopy, the hint-press handler copies the HintButton position into PauseActiveButton, pulls it 0.5 forward on z, and then calls SetActive(false). The overlay ends up in the right place but is never visible, so a press on the hint button gives no visual response. The fix is to activate it there instead. Because both menu classes carry the same logic, both have to change together or they drift apart. The release path that hides PauseActiveButton probably already handles this case, since the pause button uses it, but that still needs a check.

In the level test, after the existing pause-release checks, I resume and then press on HintButton. The test should confirm that PauseActiveButton sits at the hint position offset by 0.5 on z and is active. I then drag the pointer down 50 units before releasing, so the release is not a tap that would request a hint. After that I tap PauseButton to return the test to the paused state it checks next.